The click handler that fires when a user clicks a promotion message in the home message log has an unclear name that does not say what it does. It should have a descriptive name, so readers can follow how promotion clicks are wired and handled.

Right now each promotion row is written to the home log through writeLog with a PluginInterface.TOnCustomMsgClick delegate that points at sp._CLICKED, passing i.ToString() as the payload. That method takes the submitted input and an IctaaSendResult, then walks owner.todayAds to handle the clicked promotion. The leading underscore and all-caps name say nothing about its role, and it reads like a constant or a generated stub. Anyone tracing the click path has to open the method to learn that it is the message-click callback. I'll rename it to OnMessageClick, which follows the usual event-handler naming, and leave its signature and body exactly as they are.

The delegate construction in the writeLog call is the only reference I'm updating. Because the class and method are public, I still need to search the project for any other uses of _CLICKED, including reflection or string lookups, before I'm sure nothing else breaks. There's no change in behaviour, so a build plus a manual click on a promotion message is enough to confirm the handler still runs.